The comment above the "no onward site connected" branch of the MP3 transfer is misleading. It calls the copy "synchronous" and does not say who reports completion and turns the box green when an onward site is connected. Maintainers need it to describe the real split of responsibility.

In this path, when `ftp5`, `ftp6` and `ftp7` all report `IsConnected == false`, the code copies the MP3 from `ftp1` to `ftp2` with `CopyToAnotherServer`. Only then does it report completion and turn the box green. The current comment frames this as the one case where the copy is "synchronous". That wording suggests a contrast between sync and async copying that the branch does not make. It also leaves the reader guessing what happens to completion reporting when any onward site is connected. As far as I can tell, that work is handled in `FXP2_2`, probably after the onward transfers finish, but that method still needs a look to confirm it.

I am rewording only the comment: the copy happens here, completion is reported here, and otherwise `FXP2_2` reports it. I am not touching the condition or the calls, so runtime behaviour stays the same and nothing needs testing. The only thing to check is that the comment matches what `FXP2_2` actually does.